In the summon screen's click handlers, the local variable that holds the player's owned crystal count is misspelled as "ownedCrystatlCount" in both the single-summon and the ten-summon (consecutive) handlers. The typo makes the code harder to read and search, and it stands out next to the correctly spelled requiredCrystalCount it is compared with. Please correct the spelling everywhere the variable is used in both handlers. This is a readability cleanup only. Summon behaviour, the confirm popups, the shortage message and the crystal check must stay exactly as they are.

Both summon handlers, the one on gachaButton and the one on gachaConsecutiveButton, read GameManager.Instance.PlayerInfo.CrystalCount into a local named ownedCrystatlCount. Each handler then passes that local to its confirm popup's SetUp. Inside the confirm callback, each compares the local against requiredCrystalCount and shows the "幻想結晶が足りません" popup when it is smaller. The name has a stray "t" and does not match its partner requiredCrystalCount. That hurts readability and means a search for "Crystal" misses it.

The fix is a plain rename to ownedCrystalCount. Each handler uses the local in three places: the declaration, the argument to SetUp, and the less-than check inside the callback. All three change together in both handlers. I will keep the comparison and the values as they are. The existing comment notes that the count is captured when the button is pressed, so a change made while the popup is open is not seen. That is a behaviour question outside a rename, and I will leave it alone here.

The variable is local to each lambda, so nothing outside this file can refer to it. The new name also does not clash with any other local in those scopes, so the rename is confined to these six spots. I still need to check that no other place in this file uses the misspelled name, so the build stays clean.

No behaviour changes, so no new test is needed beyond the project compiling. If summon tests exist, they should still pass unchanged. That includes the insufficient-crystal path for both the single summon and the ten-summon at GACHA_CRYSTAL_COUNT * 10.